Code that reaches the project manager through DomainApplicationModel must first cast it to IProjectApplicationModel, repeated across many components. The casts are noisy, and a wrong model type only fails at run time. Code should be able to read ProjectManager from DomainApplicationModel directly.

Right now, in this scenario class, the constructor fills m_project from the project manager's CurrentProject via an "as IDomainProject" cast, and the ProjectManager property returns the same manager. Both first cast DomainApplicationModel to IProjectApplicationModel. That cast throws InvalidCastException for any model that does not implement it. Nothing about the model type guarantees it, so the guarantee lives only in convention. The same cast appears throughout the network, curves, statistics, mesh and analysis components. Once the application model's type exposes ProjectManager itself, which probably means a change to that type elsewhere, the compiler guarantees the member and every cast becomes redundant.

I drop the cast at each site rather than adding a shared helper. A helper would still hide a run-time cast, and direct access is simplest. Behaviour stays the same: the "as IDomainProject" still gives null for a non-domain project, and the explicit IDomainProject casts elsewhere still throw. Every caller across the components needs the same edit. The build is the main check. A test should pin down that m_project and ProjectManager still resolve to the current project.